When a core's emission map is already tinted and darkened for a dark kind, such as VollrCore built from the Surtling base, the emission colour is darkened again on top of that. Dark kinds therefore glow too dimly. The darkening should apply to the glow only once.

Today the colour rewrite takes the old level of each colour property, divides the tint by tv, and multiplies by darken. For _EmissionColor that is wrong when the emission map has been shifted, because the shifted map already carries the tint and the darkening. A dark kind ends up darkened twice. The fix is narrow. When mapShifted is set and the property being rewritten is the emission, darken is replaced by 1. The emission colour then keeps its old level in plain white and the map supplies the hue. Alpha is still copied from the current colour. Where no map is shifted, or for non-emission properties, the existing behaviour stays as it is.

The test should strip the Surtling model's MeshFilter, load VollrCore, and pin its _EmissionColor to white at the old level, (1.5, 1.5, 1.5, 1.5). Live dimming of a held glowing drawing probably needs a look too, to confirm it still tracks its crystal's brightness.